Two vector helpers misbehave on ordinary input. Calling `Change` with a whole number or a double, such as `v.Change(4, null, 0.5)`, throws instead of using the value. `GetLongestDimension` gives a wrong answer when two components tie for largest, such as (2, 2, 1). Both should work as callers expect.

`Change` takes `object` parameters and applies `(float)x` to each non-null one. That is an unbox, so it only succeeds when the boxed value is exactly a float. A boxed int or double throws an invalid cast, even though the call site looks natural. I will convert each argument with `System.Convert.ToSingle` instead, which accepts any numeric type and still lets null mean "keep the original". Changing the parameters to `float?` would also work, but `Change` is a public extension method and callers may pass other types, so I keep the signature. Some of those callers still need a look.

`GetLongestDimension` uses strict `>` in both checks. On a tie between the top components neither branch matches, so (2, 2, 1) falls through to the last branch, which probably returns the z axis. I will make x win ties against both y and z, and make y win ties against z but not against x. The result is deterministic and always one of the largest components.

Tests should check two things. `Change(4, null, 0.5)` on (1, 2, 3) should give (4, 2, 0.5). (2, 2, 1) should give (2, 0, 0). The existing cases should keep passing.